Photos a phone uploads with encryption requested should be kept encrypted on the PC with the key of the account they belong to, once that account has switched encryption on and given this PC its key. The phone should still get the plain photo back when it downloads it. Today the photo store the main window builds is never handed the encryption keys.

Right now `NewStore` in the main window builds the `PhotoStore` from the folders, data directory and space callbacks only. It does not pass along `_encryption`, even though the window already holds that object and gives it to the server. So when an upload arrives with `encrypt=1`, the store probably has no way to find the owning account's key. The photo then either stays plain on disk or cannot be handled as asked. I want the store to reach the keys, so I'll set them as an initializer property, `Keys = _encryption`, on the existing construction. That leaves the constructor's other callers untouched, instead of adding yet another constructor argument. I still need to check that the test fixture wires its store the same way.

The test should do exactly what the website does for a PC. It applies a PC state in which account 7 has encryption enabled with a random 32-byte key. Then Anna PUTs a 5000-byte photo to `/v1/photos/{hash}?encrypt=1&name=a.jpg` with `X-Total-Size`, and the test expects 201 Created. It checks `FileCrypto.IsEncrypted` on the stored path. Finally a GET of the same hash must return the original bytes exactly. That pins down both the encryption at rest and the plain download.